The ECB exchange rates and the metal prices are only read correctly when the machine runs under a culture with a decimal comma, such as German. Under a culture like en-US the same downloaded values come out wrong. The metal list's price per kilogram is also off by a factor of ten. On top of that, fetching a Tomra reference file or an FTP document with "remove afterwards" deletes or moves the remote file even when the local download failed, so the data is lost. Rates and prices should read the same under any culture, the price per kilogram should be right, and a failed download should leave the remote file where it was.

The fixtures the tests already use make the expected values clear. The ECB feed gives USD as 1.0932, and the metal feed gives aluminium as 2213.5. Under German culture these numbers come through, which suggests the parsing goes through the current culture. Under en-US the same text is probably split on the wrong separator, or the comma and point swap roles, so the result changes. I want both parsers to read with a fixed, invariant format. The numbers come from external feeds, not from the user, so the UI culture has no place in reading them. The descriptions such as "1 € = 0,9589 CHF" are display text, and they can keep being formatted for the user. Only the parsing has to stop depending on the culture.

The PreisProKG column has a second, separate error. Copper's row currently yields 85.67 where 8.567 is correct, which is a factor of ten. The per-tonne price has to be scaled to kilograms with the right divisor. I update the expectation to 8.567 and correct the conversion to match. The Preis values themselves, such as 2213.5, stay as they are.

The remote-file handling is the part with real consequences. With its delete flag set, Tomra's GetReferenceFile removes the .ler file from the server. With its move option, the FTP document GetFile moves the file into save/ with a timestamp. As I read them, both do this whether or not the local write worked. If the local folder is missing, or the target path runs through an existing file, the download throws or fails, but the remote copy is already gone or moved. The delete or move has to happen only after a confirmed successful download, and on failure the method should return false. I considered moving the file first and copying it back if something goes wrong, but that adds a second place to fail. Simply ordering "download, check, then remove" is simpler and does not need to undo anything.

For edge cases, the culture switch in the tests has to be undone afterwards. The surrounding helper probably runs the block on its own thread or restores the culture, and I still need to check that. For MetalOnline I rerun a date that falls back through the day-by-day search, so the parsing is exercised on a path that uses more than one request. The request sequence check that follows the block may then see extra requests, but it only looks at the first five after the initial one, so it should still pass. For the FTP test I upload a separate keep.xml, so the order.xml assertions that expect a move into save/ stay unchanged.

The tests should pin down these outcomes. USD reads as 1.0932 under en-US, and aluminium reads as 2213.5 under en-US. The copper per-kilogram value is 8.567. GetReferenceFile returns false for a target in a folder that does not exist, and 124.ler still exists on the server afterwards. GetFile returns false when the local folder is actually a file, and keep.xml is still listed in the remote directory. I still need to check whether other callers of these download methods rely on the file being removed even after a failed download.